When a polling chunk times out or is cancelled, the await on the chunk's result throws before the worker cleanup runs. In that case the per-chunk cancellation is never signalled, the remaining worker tasks are never awaited, and they are never disposed. They keep running after the chunk is over and may overlap the next chunk. The same pattern appears in several polling paths in this file. On every exit from a chunk, whether success, timeout or cancellation, the chunk's workers should be told to stop and awaited before control moves on.

Each polling path in this file follows the same shape. It starts a set of worker `tasks` and builds `allTasks` from them with a swallowing continuation. It then awaits `pollTCS.Task` to get a `RawDataPack`. After that comes cleanup: it calls `pollCts.Cancel()`, awaits `Task.WhenAll(tasks.Concat(new[] { allTasks }))` with a continuation that discards faults, and disposes each task. The comments above the await say plainly that it throws on timeout or cancellation, and two of them add that an outer catch then marks the chunk's points as DT_NONE.

That throw is the problem. The cleanup sits after the await as ordinary sequential code, so it runs only on success. On the failure path, which is the one the comments describe, the exception skips the `Cancel`, the wait and the dispose. The workers are never signalled, keep doing I/O against their clients, and can still be running when the next chunk starts. That breaks the stated invariant that no worker outlives its chunk. The pollCts tied to this chunk also never fires, so anything watching it never learns the chunk is over.

The smallest fix that keeps each path's behaviour is to wrap only the `await pollTCS.Task` in try/finally and move the three cleanup steps into the finally. `batchResult` has to be declared before the try so that `batchItems = batchResult` still runs after it, on the success path only.

I prefer this to catching here and rethrowing, because the outer catch already owns the DT_NONE marking and I don't want to duplicate it. I also prefer it to pulling the pattern into a shared helper: there are seven near-identical sites, but each has its own comments and surrounding state, and a try/finally is easy to review line by line. Awaiting inside a finally is legal in C#, and the swallowing `ContinueWith` means the cleanup cannot throw a worker fault of its own. So the original exception from `pollTCS.Task` still propagates unchanged to the outer catch.

Edge cases. On success, ordering is the same as today: cancel, wait, dispose, then the result is used. `Task.Dispose` requires each task to be complete. After the `WhenAll` wait that should hold, since the continuation runs only once every task has finished. If a worker ignores the token, the finally now blocks until it ends. That is the intended "stop before next chunk" behaviour, but it could stretch a timed-out chunk. Whether every worker observes `pollCts.Token` still needs a look. It is also worth checking whether `pollCts` itself gets disposed elsewhere; I am not changing that here.

All seven sites in the file need the same edit, so that no path keeps the old leak. A test should make `pollTCS` fault or cancel while fake workers are still blocked on the token. It should then assert that the token was cancelled, and that every worker had completed before the outer catch ran or the next chunk began. A second test should confirm the success path still fills `batchItems` and cancels the remaining workers.